Several test suites each build their own dialog-answering script to make a new client through the main window's new-patient command. They differ only slightly, and some set a first name while others don't. Every test should get a new client the same way, from one place, without losing the dialog answers it already relies on.

Right now this HlsMhaModule test sets studio.Dialogs.Answer to a switch that presses CreateClientCommand in the ClientSelectorViewModel, sets only LastName "Doe" in the EditClientViewModel, and cancels everything else. Then it runs main.SelectNewPatientCommand. The Aud, Imp, journal-editor, database-restart and Hit tests carry near-identical copies of this. Some of them also set FirstName "Jane", and Hit folds a SaveSessionDialogViewModel "Yes" into the same switch. I'll move this into one method on the StudioStart shim. It answers only the selector and edit dialogs, makes the client Jane Doe, and passes any other dialog to whatever Answer was set before. It restores that Answer once the command returns.

Because the helper answers only the selector and edit dialogs, Hit sets its own SaveSession rule after the call rather than mixing it into the helper. Imp still resets to Cancel afterwards. This test now gets a first name it didn't set before. It only needs a client, so that should be harmless, though I'll check that nothing asserts an empty first name. The database test's check that SelectedClient's LastName is "Doe" should still pass.